The generated Storage serializers, such as TL_Storage_GetDeliveryPointsResponse, still name their writer and reader types as CALTADEX.JSONWriter and CALTADEX.JSONReader. Those types now live in the CALTADEX.JSON namespace, so these serializers have to reference them there for the project to build again.

Right now TL_Storage_GetDeliveryPointsResponse has Serialize taking a CALTADEX.JSONWriter and Deserialize taking a CALTADEX.JSONReader. Its other parameter is already CALTADEX.JSON.ITypeResolver, and the class implements CALTADEX.JSON.ISerializer. The writer and reader are the only types still given under the bare CALTADEX prefix. They probably sit under CALTADEX.JSON now, which leaves these fully qualified names pointing at nothing. The same mismatch shows up in the sibling TL_Storage_* serializers, including PagedResponse, GetEntitiesRequest/Response, GetJamAreas*, GetCustomers* and GetDocuments*.

I'm keeping the fully qualified style and just correcting it to CALTADEX.JSON.JSONWriter and CALTADEX.JSON.JSONReader. I'm not leaning on the enclosing namespace or adding a using directive, because every other type in these files is written out in full. The method bodies stay as they are, since they call Writer.OpenObject, CloseObject and Reader.FindObject. The ISerializer interface probably already uses the new names, but that still needs a look. All the remaining generated serializers need the same edit, and a clean build plus a round-trip serialize/deserialize of each type should confirm nothing else shifted.